The code that indexes lookup tables by the Kind, RKind, CityID and Gender fields is cluttered with explicit (int) casts, and a few call sites carry similar casts such as (ushort) on message IDs. These should index naturally and read cleanly. Behavior and displayed text must stay exactly the same.

In QuastionList, the mission entry's reward icon, kind label, word color and background color all come from arrays indexed with an explicit (int) cast on Data.RKind or Data.Kind. The same pattern appears in ADDescItem, QAManager, LiveShieldGridCallBack and SignUpUI. The casts are probably left over from when these fields had a type that C# would not accept as an array index directly. I want every lookup to index with the field itself. That only compiles if the field types convert implicitly to int, so the data classes behind Data, ShowRes, data and player probably need a look, and their field types may need to change as well.

Indexing stays value-for-value. Out-of-range values still throw, as the existing comments warn. The change should not alter which entry is picked, and that includes the DescLinkName value + 1 string lookup for Kind 1. Dropping the (ushort) on 182 also needs a check that it still resolves to the same MessageDialog.Show overload. A test should render each enum value and confirm the icons, names and colors match what they were before.